The settings page's connection test no longer builds, or no longer shows green for a good connection, because the shared connection status no longer has a value called Connected. A successful test should again show its message in the success colour. Every other status should stay in the danger colour.

The connection test in SettingsPage saves the base URL, points the API client at it, and calls TestConnectionAsync. It then colours the message Ui.Success only when the result's Status equals ConnectionStatus.Connected, and Ui.Danger otherwise. The shared ConnectionStatus enum in VELDEDEX.Shared.Common is being reworked, and the reachable state is now probably named Online. So the comparison has to follow the new name, or it either fails to compile or never matches.

I only need to swap the value in the comparison and in the comment above it. The rule itself stays as it is: green for exactly one status, danger for the rest, including any new intermediate states. The message text still prints the status name, so users will now see "Online". It is worth searching the rest of the project for other uses of Connected. A test could check that Online maps to the success colour and every other status maps to danger.